When several presentations or windows are open, refreshing the slide-version list often updates the wrong panel. The refresh goes to whichever version pane was opened last, not the one that belongs to the window and slide version that changed. Toggling the version pane's visibility can also throw when there is no usable selection. In non-PowerPoint hosts, switching to a window that has no optimize-content pane yet throws a missing-key error. Each window's panes should refresh and behave on their own, without exceptions.

The refresh paths look up the right entry in HwndVersionPaneDic by a key built from the window handle and the slide version id. After that lookup, though, they cast `VersionPane.Control`, a single field that probably holds the most recently created pane. With two windows open, `LoadVersionList` then runs on the wrong `ucSlideVersion`. I'll take the control from the dictionary entry instead. Where a local already holds the entry, as with `clo`, I'll use `clo.Control`. Otherwise I'll index with `HwndInt + slideVerId`. The same pattern appears in other files that key by hwnd plus version id, so those need the same fix.

In `CustomVersionPane_VisibleChanged`, the read of `Selection.SlideRange.Tags` sits outside the try block. When nothing is selected, or the selection is not a slide range, the handler throws unguarded. I'll move that read inside the existing try so the existing catch handles it. I'll leave the `ActiveWindow.HWND` read where it is.

For the optimize-content pane, the condition lets execution in when `this.OptimizeContentPane` is non-null even though the dictionary has no entry for `HwndInt`, and the unconditional index then throws. I could insert a new pane instead, but the branch only exists to reuse panes in non-PowerPoint hosts. So when the key is missing I'll keep the current pane.

Tests should open two presentations, add a version in one, and assert that only that window's pane reloads. They should also cover toggling visibility with no slide selected, and switching windows in a non-PowerPoint host before that window has its own pane.